The changelist column layout fails to build: the code that spreads leftover tree width sums each visible column's `Width`, but the column entries carry no element by that name. The build needs to succeed again, with the extra width computed from each column's configured or default width.

The visible change columns are built as a tuple from `f.Key`, `f.Label` and the width looked up in `preferences.ChangeColumnWidths`, with a fallback of 240 when the field's own `Width` is negative. C# infers tuple element names from member accesses, so the first two become `Key` and `Label`. The third is a method call's result, so it gets no inferred name and is only `Item3`. The next statement calls `visible.Sum(f => f.Width)` to work out the leftover width, and that does not compile.

I could change the sum to use `Item3`, but that is opaque and any later code reading `.Width` on these entries would break the same way. Naming the element `Width` inside the projection fixes every consumer at once. It keeps the lookup and the 240 fallback exactly as they are.

A test should confirm that `extra` equals the tree width minus 30 minus the summed widths, and that a column with a negative `Width` counts as 240. It should also check that `extra` never drops below zero.